On the home screen, the diamond counter can end on a wrong number when the diamond balance changes twice in quick succession. The older count-up animation keeps writing to the text after a newer one has started, so the display can be left on the old value. The counter should always settle on the current balance. Its animations should also not outlive the object once it is destroyed.

Right now OnDiamondChanged fires a DOTween.To that rewrites diamondText every frame and then drops the handle. If a large change is still counting up (the duration is clamped between 0.1 and 2 seconds) and a small one comes in, both tweens run side by side. The short new tween finishes first, and the long old one keeps writing its own value. The text can end on the stale target. The looping light sequence, started through Timer.Schedule after 0.5 s, is also a local, so OnDestroy has nothing to stop. It loops forever with SetLoops(-1) on a rect transform that may already be gone.

My plan is to keep the counter tween and the light sequence in fields. I kill the running counter tween before starting a new one and kill both in OnDestroy. I considered making the new tween start from the currently displayed value rather than killing the old one, but killing the old one is the simplest fix. Kill on a null handle is probably a no-op through DOTween's extension methods, but that still needs a check, since the light sequence is only assigned once the timer fires. CoinSetter has the same pattern and needs the same fix. The test should add a million of each, wait, add one more, wait past two seconds, and assert both texts read "1,000,001" with no errors.